Scenes that have no game component flood the log. Something asks OmniverseEntity.Assert for a missing component every frame, and by default each failed lookup gets logged. A missing component should stay quiet unless the caller explicitly asks for logging, so the console stays readable.

Assert<T> returns p_current when it is non-null. Otherwise it looks up the first active T with FindObjectOfType. If nothing is found and p_create is set, it adds one; if not, it returns null and logs, because p_log defaults to true. In scenes without a game, some caller probably hits this path every frame, so the log gets one entry per frame. I could hunt down that caller and pass false there, but the null result is the normal case for a lookup like this. Making silence the default fits better, so I flip p_log to false and update the summary to say logging happens only when p_log is set, and why.

The catch is that every existing call site relying on the default loses its log message. I still need to check those callers and pass true where a missing component really signals a bug. A test should confirm that Assert with defaults returns null without logging when no T exists, logs when p_log is true, and still creates the component when p_create is set.